The cancelled-window exit code (1223, which arrives as 1223 modulo 256 on Linux) is written out separately in several test files. Some use private constants and some use the literal expression. The tests should share one definition, so the expected value and its explanation live in one place and cannot drift apart.

In this test class a private constant `Cancelled` is set to 1223 % 256, with a comment that exit codes reach the caller modulo 256 on Linux. The Tool 5 test checks the program's exit code against it after clicking to close the window. Another test class keeps its own identical private `Cancelled`. Other tests inline `1223 % 256` directly in `Assert.Equal`. The value is always the same, but the meaning is only explained in one place. If any of these copies needs to change, each one has to be found by hand.

The test helper `BrameNoProgram` already holds shared launch data such as `Key`. It also provides `ExitCode`, which every one of these assertions already calls. That makes it the natural home for a public `Cancelled` constant with a doc comment explaining 1223 and the modulo-256 truncation. I drop the local constant and its comment here and compare against `BrameNoProgram.Cancelled`. The same swap applies in the other test files. The asserted value stays identical, so the tests should still pin the same exit behaviour after closing the window without doing the tool's work. Any remaining literal uses in the files I haven't touched still need a search.